Several local variables in the invoice and sales screens have throwaway names such as e1, newFocus2, lista2 and c2, so readers cannot tell what they hold. They should get descriptive Portuguese names that match the rest of the codebase. This makes the focus-handling and numbering logic easier to follow, and no behaviour should change.

In this focus handler, e.NewFocus is cast to a TextBox and stored in e1. It is then checked by Name: "PART_EditableTextBox" triggers the two simulated Tab presses for model 65 when no CFOP is set, and "cpfTextBox" or "cnpjTextBox" moves focus to cfopComboBox when that box is not focusable. The name e1 reads like another event argument, not the text box that just received focus. I want to rename it caixaTexto.

I am doing a pure rename, not restructuring into pattern matching or merging the type check with the cast. That keeps the change reviewable and clearly free of behaviour changes. Every reference inside the block has to be updated. The same cleanup applies elsewhere: newFocus2 becomes botaoFocado, lista2 becomes ordensNaoUsadas, and the c2 contexts that reserve invoice numbers become contextoNumeracao. The new names must not clash with existing locals in their scopes. A compile plus the existing focus-navigation and numbering behaviour is enough to confirm nothing changed.